The product inventory-pricing endpoint has two rough edges. A request with a market id that matches no market is not rejected with a clear client error as it should be. A SKU with more than one list price, such as quantity-break tiers, is not handled. Unknown markets should get a 400. Tiered list prices should produce a sensible single list price. The tests should pin down both.

Right now the product pricing action fetches the market from `_marketService.GetMarket` and keeps going even if it gets nothing back. The later code probably either throws or prices against a null market, so a typo in `marketId` never comes back as a clean 4xx. I'll make a null market return BadRequest("Market not found") right after the product lookup. That keeps the order so an unknown product is still a 404 first. The list prices go through `ToDictionary` keyed on catalog entry code, and that throws as soon as one SKU has two rows. The test shirt SKU has a base list price of 25 and a tier of 23 starting at quantity 10. I'll order the list prices by `MinQuantity` and then `DistinctBy` on the code, so the lowest-minimum tier wins and the dictionary stays unique. I'm not switching to a lookup like the sale prices use, because the response carries exactly one `listPrice` per currency entry. The discount dictionary keeps its single-row assumption, and the comment has to say that.

For tests, I'll rename the unknown-product test to cover both cases. It should still expect 404 for NO-SUCH-PRODUCT and add an expectation of 400 for P-SHIRT with market NO-SUCH-MARKET. The existing pricing assertion for SKU-SHIRT-S already expects a list price of 25 with a sales price of 20. A short note there should explain why 25 and not 23 is the list price. The seed data probably needs the extra tier added for that to matter.